The public array holding the three "keep colour" menu items (black, red, blue) is named tsmRtbMenuu, with a doubled "u" typo. It is exposed on forms and used by tests and helper classes. It should be spelled tsmRtbMenu everywhere so the name reads correctly and matches ctmsRtbMenu.

Today the main form and the wizard each declare a public field, tsmRtbMenuu, as a three-slot ToolStripMenuItem array. CreateKeepColorMenu fills it and adds it to ctmsRtbMenu. The cropping code in getCropImg reads it to decide nColorFlag and whether ColorRemoveRemain is enabled, and the editor code sums the flags from it. The typo exists only in the name, so this is a pure rename to tsmRtbMenu. It covers the field declarations, the CreateKeepColorMenu bodies, the local aliases in getCropImg and the editor, and the doc comments and plain comments that mention it. Behaviour must not change.

Because the field is public, the tests reach it directly. CropTests toggles items through PerformClick so that only red, and later only black, is checked. EditorGenieTests sets Checked directly. Both have to switch to the new name or they stop compiling. I also need to search the rest of the project for any remaining tsmRtbMenuu, including designer files. No new test is needed; a clean build and the existing crop and editor tests passing are enough.